GetChildActions on composite agent actions returns a list of plain AgentAction wrappers rather than their real subtypes. Because of this, callers cannot type-check or cast children to specific action types. Each returned child should come back as its concrete action type, the same as GetChildAction already does, while still owning its handle.

Right now this override of GetChildActions copies the native handles out of the sized array into an IntPtr array. A size of zero gives an empty list. It then wraps each handle as new AgentAction(cPtr, true). That yields base-class objects that own their handles, so an `is` check or cast to a subclass on an element fails. GetChildAction avoids this by routing through massmotionPINVOKE.instantiateConcreteAgentAction. The fix is to use that same factory with ownership true, so disposal and finalization behaviour stays as it is now. I prefer this to a per-class type switch or making callers rewrap, because the factory already exists and keeps the type mapping in one place. The doc comment also needs updating.

The same plain-wrapper pattern appears in the other composite actions, including IfThen, ChooseFromSet, the Repeat* actions, DoUntil*, and DivideTally's child tallies, which use the Tally counterpart. All of them need the same treatment. A test should build a composite action with children of known subtypes and assert that each element casts to its type. It should also check that the empty case still returns an empty list, and that each element frees its handle on Dispose.